The city returned from a parsed address is wrong: when a country's postal-code pattern has no capture groups of its own, the whole "code city" line comes back instead of just the city. Also, the SOAP error "MS_MAX_CONCURRENT_REQ" shows a message about wrong data format, which misleads users. Both should report the correct city text and the correct reason.

Right now the city lookup builds a regex from the country's postal-code pattern followed by a space and ".*". It then takes the last group of the match. If the pattern from StringResolver has no groups, the last group is group 0, the entire matched "code city" string. If the pattern has groups of its own, the last one is whichever group the pattern ends with, and that is part of the postal code, not the city. Either way, picking the city by group index is fragile. I'll wrap the trailing part in a named group, "miasto", and read it by name. Then the patterns can have any number of groups. I'm not going to change the patterns to add or remove groups. That would mean touching every country entry and would still break as soon as someone adds a group later.

Edge cases: the last line of the address is checked first, and there is a fallback when it fails. With an empty postal pattern the method still returns String.Empty early. A test should cover a pattern with no groups, one with its own groups, and an address whose last line has no city after the code. Separately, the MS_MAX_CONCURRENT_REQ case copies the invalid-input message. It should say the per-country request limit was exceeded.